The vMeeting session list keeps sessions that are not today. The "same day" filter looks only at the day-of-month number, so a session on this date in another month or year is still shown. Dates are also worked out in UTC, not local time, so sessions near midnight can land on the wrong day. The list should show only sessions whose local calendar date is today.

Today the parser calls ConvertTimeStamp on the current timestamp and on each session start, and compares the resulting dateDay values, both shorts. Two faults follow. Comparing only the day number means a session on the same day number a month or a year earlier passes the filter. ConvertTimeStamp also builds a UTC DateTime from the epoch without converting it, so the day split happens at UTC midnight. For users east or west of UTC, an early-morning or late-evening session gets attributed to the neighbouring day. I plan to call ToLocalTime inside ConvertTimeStamp. Then I will compare full dates built from dateYear, dateMonth and dateDay instead of the lone day field. I chose this over keeping the short and adding separate month and year checks because a DateTime compares all three parts at once. Other callers of ConvertTimeStamp now get local fields too, and they still need a look.

The test Calendar rig currently computes "today" as UTC midnight (now - now % 86400). That no longer matches the code, so it should use local midnight from DateTime.Today. The comment should then say local time instead of UTC. To pin down the bug, I'll add a session S4 on this day number one year ago. The test should show it dropped alongside yesterday's S0.